A few helpers in the ToolForm code use needless temporaries. One method copies a lookup row into a local just to return it. RecordSave copies strFeildsName into a string before splitting it. This makes the code harder to read. Behaviour must stay exactly the same.

The row lookup fetches a DataSet with AdoAccess.GetDataSet. It returns null when the first table has no rows. Otherwise it assigns Rows[0] to dr1 and returns dr1. RecordSave declares strTem, copies strFeildsName into it, and splits strTem on commas into d. Neither temporary does anything. The row local only names a value that is returned at once. strTem is never changed before the split, and strings are immutable, so splitting the field directly gives the same array.

The fix is to return Rows[0] directly and to split strFeildsName directly, dropping both locals. That keeps the null-on-empty branch and the count in n as they are. This matches the same cleanup in sibling files, so it stays consistent. A test would check that an empty result still returns null, that a non-empty result returns the first row, and that RecordSave builds the same insert as before.